The roll UI built by the scene setup is incomplete. Result tiles and success slots have no highlight effect, and the result panel has no panel of its own to clip its scroll view. Every result tile also carries the same generic name, so someone driving the UI from the console cannot tell which tile shows Sword, Shield, Dodge and so on. Tiles should be named after the dice side they display so they can be dragged by what they show.

Right now the builder gives the results panel a grid and a UIScrollView but no UIPanel, which the scroll view probably expects for clipping. The result item prefab gets UIRollResultItem and a plain UIDragDropItem, so the roll-specific drop behaviour in UIRollResultDropItem is never exercised, and its highlite field is left empty. The success slots also leave their highlite unset. I'll add one small helper that creates a child named "highlite" with a DeactivableParticleSystem plus the ColorablePlaygroundPresetLaserC preset. It returns the system, and I'll use it for both tiles and slots so the two highlights are built the same way.

For naming, the dice side is only known at runtime, once the item's ds is assigned, so setting a name at build time can't work. A tiny MonoBehaviour that renames the GameObject in LateUpdate to ds.ToString() handles this. It skips when ds is null and renames only when the name differs, so it doesn't churn every frame. Its one side effect is that tiles showing the same side will share a name, which is fine for dragging "a Sword". A check should confirm that a spawned tile takes the side's name after one frame, that both the tile and the slot have a "highlite" child with the particle components, and that the results panel carries a UIPanel.